Several things go wrong across repeated runs. Starting a new run keeps the previous run's coin and brain counts. Coins earned in a run reach the save file, but a later run or purchase is computed from the old total, so earnings are lost. Once the crowd grows to 100 clones the game throws every frame. Activating a power while another is still running leaves the old one alive, or clones the live object. Each run should start clean, coin totals should accumulate correctly, a full crowd should not error, and a new power should cleanly replace any running one.

The run-start code in GameController builds a fresh cloni array but does not reset coinConta or contaCervelli, so the counters carry over from the previous run. The fix is to zero both right there, next to the array reset. SaveCoin copies DataSave's myDictionary into a new dictionary, adds coinConta, and saves that copy. The in-memory dictionary keeps the old "coins" value, so the next run, or anything else that reads and saves it, such as a purchase, starts from a stale total. Writing into GetComponent<DataSave>().myDictionary directly keeps memory and disk in step. A missing "coins" key still throws KeyNotFoundException as before.

The two follow/pull-back loops run j from 0 to conta and read cloni[j + 1]. With conta at 100 that reads index 100 of a 100-slot array. Stopping at conta - 1 is better than enlarging the array: the last clone has no successor to compare against, so the loop never needed that slot. With conta at 0 or 1 the loop simply doesn't run.

For powers, Tornado and Ufo replace the prefab field with the spawned instance, and only AnnullaPower destroys that instance and reloads the prefab. CreaPower should therefore call AnnullaPower first whenever the current power is not "Clone", which seems to be the idle state. Guarding inside CreaPower covers every caller, which is better than asking each caller to clean up. The run-ending path in RunMenu also needs to call AnnullaPower, so a Ufo doesn't outlive the crowd. The skipped and failed ad results there also need to reset time to 3.

Tests should cover several cases. Tornado followed by Ufo should leave no Tornado object and no clone still flagged tornado. A Ufo should be gone after the crowd dies. Growing conta to 100 should produce no engine errors. On a second run the coin counter should read zero and the brain counter one, and the saved coin total should include the earlier earnings.